The GUI pages reach user settings through a tangle of different accessors. This page uses one, and other pages use several others, all for the same values: language, attribute multiplier, the "hide replacement warning" flag and shortlists. Changing a setting in one place is not reliably seen everywhere, and every new page must guess which accessor is correct. All pages should read and write these values through one shared settings object. Behaviour must not change: language reloading and the attribute preset values must work exactly as they do now.

This page reads settings through `FMRTE_Settings.Instance` in eight places, of two kinds. The first is `reloadLang`, which appends `Language` to a fixed enciphered prefix and uses the result as an absolute URI for the XML data provider. The second is the attribute preset handlers, which check `AttributesMultiplier == 1` to pick the wider scale. On that scale the top preset uses 100 instead of 20, and the next ones use 80, 70, 60 and 50 instead of 16, 14, 12 and 10. Poor uses 10 instead of 5, and Very Poor uses 5 instead of 1. Other pages hold the same values behind `UserSettings.Behavior`, `AppSettings.Current`, `AppSettings.Behaviour`, `Global.Settings`, `GlobalSettings.Behaviour` and `FMRTE_Framework.Settings.Current`. The problem is the spread, not the logic. With several parallel accessors, a value saved through one may differ from what another page reads, and each page carries its own idea of where settings live.

I am routing every page through a single `FMRTESettings.Config` in the `FMRTE_Framework.Settings` namespace, and importing that namespace in each file. I could keep `FMRTE_Settings.Instance` and point the others at it. I could also add alias properties on each old holder. Either way, the many names would stay in the code, and a reader could not tell which one is canonical. One name used everywhere makes the move mechanical and easy to check. The same accessor also handles the write path in the attribute replacement dialogs, where `HidePlayerAttributeReplacementMessage` is set and then `Save()` is called. That page then reads back the same object it saved.

The page logic must stay as it is. The multiplier comparison remains an exact `== 1` check, and every other value still falls to the 1–20 scale. The preset values all fit in `sbyte`, so the numbers are unchanged. The language string is still appended directly to the same enciphered prefix. If the new object reports `Language` in a different form than the old holder did, the URI could fail to be absolute and the constructor would throw, so its format needs checking. One page used `FMRTE_Framework.Settings.Current` as a type path. With `Settings` now a namespace, that reference and any others like it need a look so they still resolve. The remaining pages not covered here, and the old settings classes, probably need the same treatment, and the old classes could then be removed.

A test should fix the preset outputs for both multiplier modes and confirm that each preset writes the expected value. It should also confirm that changing `Language` on the shared settings object and calling `reloadLang` updates the provider source. Finally, it should confirm that the "don't show" flag saved from one attribute dialog suppresses the warning on the next preset.